The date-reversing helper in the shared extensions utilities uses throwaway names like `array` and `t`. That makes it hard to see that it flips a slash-separated date such as "1402/01/15" into "15/01/1402". Rename the locals so the intent reads plainly, and keep behaviour exactly as it is.

Today the method splits its input on '/' into `array`. When there are exactly three parts, it builds a five-element `t` holding the last part, a slash, the middle part, a slash and the first part. It concatenates these into `result`. Any other shape falls through and returns the input unchanged. The logic is fine, but the names say nothing about dates. I am renaming `array` to `dateParts` and `t` to `reversedParts`. This matches the companion cleanup where `num` in the national code check becomes `remainingDigits`.

I could rewrite the body with string.Join or an interpolated string. I am keeping this to a pure rename so behaviour cannot drift, including for inputs with two or four parts. `result` and `strResult` stay as they are. A test should confirm that "1402/01/15" gives "15/01/1402" and that a string without exactly three parts comes back untouched.